When two elements differ only in that one has extra child elements, they should not count as an exact match. Comparing a layer with four fields to the same layer with only three should report a non-zero distance. Without that, synchronisation could treat different structures as identical.

This test file already covers the custom synchronisation path: `IsCustomSynchronisationElement` and `IsMatch` with thresholds 0 and 1. Nothing yet covers the plain deep-distance comparison in `XmlElementDistanceService`. The case I care about is one element holding every child of the other plus one more. A comparison that walks only the children of the smaller element, or pairs children greedily, could find every field matched and return zero, calling the two layers identical. I'm not changing the service here. I'm adding a regression test that fixes the expected behaviour, and whether the service meets it still needs a look.

The test builds two `layer` documents with `field` children named a, b, c, d and a, b, c. It asserts that `GetDeepDistance(a, b)` is at least 1. I use a lower bound rather than an exact value so the test doesn't depend on how the extra child is weighted. The file needs a using for the `Service` namespace to reach the distance service.